The logging helper's setters and its write method are all overloads of one method with an unreadable name, 꽀. Call sites pass a transfer table, an execution group, a connection, an action code or a message to that same name. Readers can only tell what a call does from its argument type, and the log setup is easy to misread. I'd like each logging operation to have its own descriptive name, for the code that logs audit and initial-load failures and for the other callers. Logging behaviour must stay the same.

Right now this class sets its log context and writes entries through a single overloaded name on fnAmbiente. RegistrarLog sets the transfer table AuditorEnvioCargaInicial, then the execution group AuditorSendsInitialLoad, then writes the message with 1L, 0L and SolutionCodes.None. Both catch blocks build a message and pass it to RegistrarLog. After that they set the same table and group again before returning GeneralReturns.AbortRequest. Every call goes to 꽀, and only overload resolution on the argument type decides which operation runs.

I'm giving each overload its own name. DefinirTabela sets the table, DefinirGrupo sets the group, DefinirConexao sets the connection, DefinirCodigoAcao sets the action code, and GravarLog writes an entry. Adding new names beside the old overload would leave two ways to do the same thing and keep the unclear name in use. Renaming cleanly makes the intent plain at every caller. Other callers of the same logger need the same rename, because the old overloads won't exist any more. These include the file-handling code, the banking integration routine on this.Registro, and the union monitor that builds its own LogGrupo. The rest of the project probably still needs a sweep for stragglers.

Order and arguments stay exactly as they are. The table and group are set before GravarLog, so each entry is still filed under the same context. The redundant re-set after logging in the catch blocks also stays, so I don't change what context is left active. The rename does nothing to `item.꽀()` on the monitored items, which is a separate member. A test should run a failing read or send and check three things. It should find one entry for this table and group, with the message text and those severity arguments, and it should get AbortRequest back.